When the paper view is refreshed several times in quick succession, the highlight markers come out wrong. They can be duplicated, mixed in from an earlier page, or left as a partial set. This happens because earlier background marker jobs keep writing into the shared marker list, and their completion handlers redraw after a newer refresh has started. Only the most recent refresh should decide which markers are shown, so the highlights always match the page on screen.

Today the refresh method clears `listPaperViewMarker` on the calling thread, starts a new BackgroundWorker, and lets its DoWork handler `Add` each computed marker straight into that shared list. RunWorkerCompleted then calls `ShowHighlightMakerOnPaperView` on the UI thread. Nothing ties a given worker to the refresh that started it. If a second refresh begins while the first worker is still running, the second call clears the list, and then both workers append to it. A plain List is also being written from a worker thread while the UI thread may clear it. Each completion redraws from whatever mix the list holds at that moment.

I'll have each worker build its markers into a local list captured by its lambdas. I'll also remember the most recently started worker in a field, `bgPaperViewMarkerWorker`. In RunWorkerCompleted, which runs on the UI thread, a worker that is no longer the current one returns without doing anything. The current worker clears the shared list, copies its own markers in, and then redraws. I considered cancelling the old worker instead, but its DoWork loop would need cancellation checks throughout, and a late completion could still slip through. Comparing identities at completion is simpler and covers both problems.

The existing clear before the worker starts stays, so the view shows nothing stale while the new markers are computed. Other readers of `listPaperViewMarker` probably need a look to confirm they only read it on the UI thread. A test should start two refreshes back to back and check that the final marker list holds exactly the second page's markers and that only one redraw uses them.